The generated Lua binding wrappers contain casts that do nothing. Byte arrays read through `GetArrayNumber<byte>` are cast back to `byte[]`, and `GetNumber` results are cast to `double`. This noise makes the wrappers harder to read and review. It also hides the casts that actually matter, such as narrowing a number to `int`. The wanted outcome is wrappers without the redundant casts and with unchanged behaviour.

In the marshal wrapper, `Reverse` and `Unmarshal` read their argument with `(byte[])LuaScriptMgr.GetArrayNumber<byte>(L, 1)`, and `MarshalDouble` reads its argument with `(double)LuaScriptMgr.GetNumber(L, 1)`. The assignments being `byte[]` and `double` implies that `GetArrayNumber<byte>` probably already returns `byte[]` and `GetNumber` already returns `double`. If so, both casts are identity conversions: they change neither the value nor the checks. Before dropping them I still want to confirm those return types in `LuaScriptMgr`, because if either one returned something wider, removing the cast would stop the build. Removing them changes nothing at runtime, and the comments about copying into a new `byte[]` and about precision above 2^53 still hold.

The casts that narrow, such as `(int)LuaScriptMgr.GetNumber` in the protocol and network wrappers, must stay, because they truncate. The same pattern appears in the time tool, protocol and network wrappers, so I clean those in the same pass. I also rename numbered locals like `uIList2` and `o1` in the UI wrappers to readable names.

Existing binding calls should give identical results after the change. A test could call `MarshalDouble` followed by `Unmarshal`, and `Reverse`, on a fixed byte array and compare the output with the current values.